The local `nonOrdina` in the reply-building code has a misleading name. It is true for orders and numbered answers, and it is what stops the context preface from being added. Readers need a comment that apologises for the name. It should be renamed to say what it does, with no change in behaviour.

Right now `nonOrdina` is true when `r` is not null and either `MotoreIntenti.Capisci(frase).Tipo` is `TipoFrase.Ordine` or `r.ApreColNumero` holds. Its only job is to block prepending `_contestoDellUltimaFrase` to `r.Dettagli`. The name reads like "does not order", which is roughly the opposite of the first case it covers. That is why a "despite its name" comment exists. I'll rename it to `senzaPremessa`, "without preface", because that names the effect rather than the causes. Something like `eOrdineONumerato` would list the triggers but would go stale if another trigger is added later. The comment then only has to say when it is true. A similar rename is happening elsewhere, `prima` becoming `rilettura` in `DottoreRete`, so this fits the same cleanup.

Only this one condition reads the local, so the expression and the `if` guard stay the same apart from the name. Behaviour is unchanged. A test could pin it down: an order or a reply that opens with a number gets no context preface, while an ordinary reply with a stored context that it doesn't already contain gets that context inserted at position 0.